On Mono, the process sheet entry form does not behave as it does on .NET. When a recipe is picked, or a product or customer is chosen from its lookup, the new values go into the row but the bound text boxes keep showing the old ones. Copied recipe lines can end up written onto the wrong detail row. On save, the boxes' stale text can overwrite values such as the generated form number, and text just typed into a box may not reach the row. The form should show, keep and save correct data on Mono.

The form fills its rows by assigning through ProcessBindingSource.Current and ProcStep12BindingSource.Current, then calls EndEdit. On .NET, that commit raises change notifications, so the bound boxes refresh. On Mono, a committed row's changes apparently reach the controls only when the bindings are reset. So after a recipe is chosen, or after the product and customer lookups return, txt_ProdName, txt_cuscode and txt_cusname probably keep showing old text. Save has the reverse problem. It stamps FormNo from getFormNo and then calls EndEdit, and on Mono that probably pushes txt_FormNo's stale text back over the new number. The detail copy loop relies on AddNew making the new row Current. On Mono, Current stays on the first row, so every recipe line overwrites the same row.

I want small, targeted fixes rather than rebinding the form. Where a whole row is refreshed from a recipe or from the reader, I will call ResetBindings(False) after the assignments. Where a single field changes, like FormNo, ProdName or the customer fields, calling ReadValue on that box's binding is narrower. It also avoids disturbing edits still pending in other boxes. In the copy loop, MoveLast after AddNew puts Current on the new row. That is harmless on .NET, where AddNew already leaves Current on the last row.

For the save path, the existing comment says EndEdit pushes the bound boxes into the row, but Mono's EndEdit does not. Before EndEdit, I will walk the bindings of BindingContext(ProcessBindingSource) and call WriteValue on each. The edge case is an empty numeric box, which cannot convert. I will swallow that failure so the row keeps its previous value, which matches what a user sees on .NET when an empty number simply isn't accepted. The DataBindings(0) indexing assumes each of those boxes has exactly one binding, and that still needs a look.

Tests should drive the form the way a user does: type into a box and fire validation, pick a recipe, run the lookups, then save. They should assert three things. The boxes show the new product and customer. Each copied detail line lands on its own row, with step 1 and step 2 kept. The saved sheet keeps the generated FormNo and the typed weight.